When ControlXService shuts down, the service-mode service is never stopped, because the scheduler is stopped twice instead. Each RPC call also leaves its MQTT RPC client undisposed. Shutdown should stop every sub-service once, and RPC calls should release their client when they finish.

The stop routine in ControlXService awaits `_schedulerService.Stop()`, then the settings and command proxy services, and then calls `_schedulerService.Stop()` a second time. That second call is almost certainly meant to be `_serviceModeService.Stop()`. As written, service mode is left running after shutdown, and the scheduler gets a redundant stop. I will swap that call for the service-mode one and keep the order of the others as it is. It is probably worth checking that stopping service mode last does not depend on the command proxy still running.

In the RPC path, `mqttRpcClient` is created from the shared `_mqttClient` on every call and never disposed. It probably holds a subscription or handler on that client that builds up over time. Declaring it with `using` disposes it when the method exits, whether the call succeeds or fails. Disposing the RPC client must not disconnect the shared `_mqttClient`, and that needs confirming. A test should call the RPC path repeatedly and then check that the shared client still works and no stale response handlers remain. It should also check that shutdown stops service mode.